The challenge docs say a failure listener may launch the same challenge again, but doing so is not covered by any test, and a slow failure reaction (such as an animation that plays out over many frames) risks hiding the challenge after the old round's reaction finishes, even though a new round is already running. Launching a challenge again while a round is still in progress needs the same coverage. We want a regression test that proves a relaunched challenge stays visible, ends hidden once play is really over, and reports exactly one loss per round that actually timed out.

The test helper `Qte<T>` builds a challenge with empty `invariantModules` and `specificModules` lists, so every challenge in these tests reacts to failure instantly. That hides the interesting case: a module whose `OnFailure` takes time, during which a failure listener could already have called `Launch` again. If the challenge probably waits for its modules' reactions before deactivating itself, a stale reaction from the previous round could switch the object off underneath the new one. To reach that case, the helper needs an optional module argument that ends up in `invariantModules`, leaving existing callers untouched by defaulting to null.

For the module I plan a small nested `QTEModule` subclass whose `OnFailure` waits 30 frames via `UniTask.DelayFrame` with the cancellation token, suppressing the cancellation exception so a cancelled reaction just returns quietly. That mimics an animation module without depending on real animation assets, and honouring the token matters because a relaunch may be expected to cancel the old reaction.

The scenario: set up `TiniesBuzz` and a `TinySelector` as the other tests do, create a `ButtonPressQTE` on PAD_SOUTH with a 0.1 second limit and the slow module, and subscribe a failure listener that relaunches exactly once, guarded by a flag so the test cannot loop. After a few idle frames I launch, wait 10 frames, and launch again mid-round, which also covers relaunching while a round is live. Three frames later the object must still be active. After 60 more frames, long enough for the timeout, the listener's relaunch, a second timeout and both slow reactions, the object must be inactive.

The recorded endings should be exactly two "press:lost" entries: one for the round that timed out and triggered the relaunch, and one for the relaunched round. Pinning this also asserts that the round abandoned by the mid-round `Launch` does not report a loss of its own, and that nothing wins by accident since no button is tapped. Whether the current implementation already satisfies all of this still needs a look once the test runs.